The code reaches the device path constants through the full `CommonUtilities.ConstantValues.Cvd` prefix in some places and through shorter forms elsewhere. These references should be made consistent and shorter, so the path lookups are easier to read and to change. Behaviour must not change.

In the print-test handlers of this config window, the serial test looks for "SerialPrintTest.txt" under `CommonUtilities.ConstantValues.Cvd.DIR_DEV_TEMPLATES` before it starts printing. The PDF test builds its file path from the same folder constant with "PDFPrintTest.pdf". The same long prefix shows up in the startup folder checks, the Lite ini and launch code, the biometrics button, the database script lookup and the delta-params export. The fix is to refer to `ConstantValues.Cvd` directly in all of these places. I am not adding aliases or new wrapper properties, because that would hide where the paths come from.

This only works if `ConstantValues` resolves to the same type in every file. I still need to check each file for a `using CommonUtilities;` directive and make sure no other `ConstantValues` type in the IxmeTia namespaces captures the name. If one does, the code could compile against the wrong constants without any error. Nothing else should change: the missing-file checks, their messages and the order of checks stay as they are. A build is the main test. After that, I should confirm that the serial and PDF test pages are still found in the templates folder and that the export label still shows the same file name.